The tutorial's steps after the first unit is chosen (setting the party, enhancing a unit, evolving it) have no test coverage. In the tutorial these steps do not call the server the way normal play does. Instead they apply fixed, shipped data to the player's local state, and a regression there would break new players' first session without anyone noticing. I want tests that start the tutorial with the Water unit chosen and then check the party, enhance and evolve steps. Each should check the player's owned units, party, unit level, gold and unit count afterward.

The existing tests already drive the tutorial's first step. They reply to the WebApi.PutTutorial request from DRPutTutorialInitialUnitNetworkCtrl with progress 1, and they check results such as the party holding 2001 and 1001 and the users row's trademark. Nothing goes past that point. The party, enhance and evolve controllers behave differently inside the tutorial. The party step sends no request at all. The enhance and evolve steps probably apply bundled rows (the data for tutorial folders 3 and 4) rather than a server reply. So their local effects need pinning directly.

Both new tests need the same starting point, so I'll put it in one static helper. That covers the masters for one base unit of each element (1, 2, 3 and 6), the base and evolved forms, the material units, and a growth_up_composition_golds row costing 100. It also covers a users row with enough columns for the units' steps to read the player, then the first tutorial step with Water chosen. The helper takes extra table/contents pairs so later tests can add masters without copying the setup. In the units master, an id ending in 2 marks the evolved form; that and the base unit taken from the id's thousands are the computed columns that matter. The enhance and evolve steps report achievements, so the scene needs a GpgsUtility object with DRGpgsUtility and its DRGpgsModel. Otherwise those calls probably fail with nothing to report to. I step the engine once after adding it so its setup runs.

For the party step, I only need the success callback to fire without any reply being fed in. That proves no request goes out. Afterward the party should hold only 2001, the Water leader, dropping 1001, which has a different element.

For enhancing, I set the reinforcement base in DRTemporaryGameData to the owned 2001 and call DRPutUnitsGrownNetworkCtrl with 2001 and materials 6001 to 6003. The result should be unit 2001 at level 5. The owned set should then be exactly 2001 and 6001 to 6003, which shows the shipped rows replace ownership rather than merging with it. Gold should drop to 900, probably from 1000 less the 100 cost. Dictionary key order isn't guaranteed, so a small helper sorts the owned ids before comparing.

For evolving, the tutorial order matters: the party step runs first. If it is skipped, the party starts from a different state and the final party assertion would pass or fail for the wrong reason. I set the evolution target to the player unit base 2002 and evolve 2001 with materials 1101 and 1102. The result should keep id 2001 with base 2002. The owned set should be 1001, 1101, 1102 and 2001. The party should be back to 2001 then 1001. The users row's unit_amount should be 2.

The tests pin down the observable outcomes only: callbacks firing, returned unit ids and base, levels, the sorted owned ids, the party order, gold, and the stored unit count. They make no assumption about how the controllers load the shipped rows. No production code changes, only this test file.